When the camera ramp trigger runs, it is meant to carry the camera's depth of field to the ramp's end values. Today the aperture, focal size and max blur never move. The ramp only checks whether they have already arrived, so the shot stays at its starting depth of field. The three values should ease smoothly toward their targets and settle there.

In each of the aperture, focal size and max blur branches, the update code rounds the current value on the DepthOfField34 effect and the target value. It scales both by ROUNDING_FACTOR and compares them to set finalAperture, finalFocalLength or finalMaxBlur. Nothing in those branches ever writes to dofEffect. Unless some other code moves these values, the flags probably stay false and the effect keeps its starting settings. I still need to confirm that nothing else writes them.

The fix is to nudge each field toward its target on every frame. I use Mathf.Lerp with Time.deltaTime / m_smoothingSpeed, the same smoothing factor the rest of the ramp probably uses. That lets depth of field ease in step with the camera offset.

Aperture needs care. The effect stores smoothness, not f-stop, so I lerp smoothness toward DepthOfField34.ApertureToSmoothness(m_aperture). The arrival check keeps converting back with SmoothnessToAperture. I put the write after the check, so a branch reports arrival only on the frame after the value gets close enough. With Lerp the approach is asymptotic, and the rounded comparison is what lets the flag flip at all.

A test should attach a DepthOfField34 and set focal size and aperture curves, 0.5 to 0.1 and 4 to 16. It then walks the girl through the ramp, runs for a while, and asserts that focalSize ends near 0.1 and the converted aperture ends near 16.